Calling ShowUi for the Christmas points-exchange event only passes the server's event info to whatever mode someone has registered. No real window opens. Players should get the actual exchange window: task and exchange tabs that work, claim buttons, rules, and a close button that returns to the main menu.

Right now UIActiveMgr starts empty. The only test of ShowUi registers a throwaway Recorder under EnmActiveTypeChristmas. It checks that the recorder gets colle_active_info with the opened event's id, and that nothing is shown after Center(). That only proves the data was handed over. I'm making UIActiveMgr's constructor register ActiveSorceExchangeMode by default. UISorceExchangeInfo becomes a real UIBase window that UIManager loads and that fills its item templates.

The Recorder test is now the wrong level to test this. A separate window test will cover the real path end to end: counts and labels, switching tabs, claiming a task and then an exchange item, rules text, closing (hidden at once, destroyed on a later frame), reopening, and mode.Hide(). That test calls EventCenterTests.Open statically and uses the mag it returns, so Open probably has to be reachable that way. The "nothing after Center()" case still needs a look to see whether anything else covers it.